The folder-migration code in this ViewController (the movedrop* contact, calendar and mail paths) no longer compiles against the rest of the project. It still calls per-controller Task wrappers for creating and finding contact and calendar folders, reading contacts, events and child mail folders and their next pages. It also treats a folder id list entry as a collection, passes a node's numeric tree id where a source folder id is expected, and calls a move helper statically. Because of this the app cannot be built. The code should compile and read from the right source folders.

Right now this part of ViewController goes through a set of private wrappers: CreateContactFolderTask, FindContactFolderTask, GetContactsFromRootTask, GetContactsFromFoldersTask with their next-page twins, CreateCandendarFolderTask, FindCalendarFolderTask, GetCalendarsFromFoldersTask, GetChildrenMailFoldersTask, and a GetAllContactsFromFoldersTask("From inbox"). The real work they stood for is on Constants.class1Obj. That object has CreateContactFolder, GetContactFolderId, GetContactsFromRoot/NextPage, GetContactsFromFolders/NextPage, CreateCandendarFolder, GetCalendarsFromFolders, CalendarFoldersNextPageAsync, GetMailFoldersChild/NextPage and FindCalendarFolderAspose. The simplest way to get a clean build is to call those directly instead of rebuilding a layer of thin wrappers in the controller.

The folder-specific readers take the source folder id explicitly. So every call that reads from "the current folder" now passes Constants.inputListFinFID[x]. The same goes for CalendarFoldersNextPageAsync, which takes the id first and the previous response second. The root contacts call for the cmbSelectedIndex == 0 branch becomes GetContactsFromRoot, since the "From inbox" reader is gone. FindCalendarFolderAspose is synchronous, so I wrap it in Task.Run to keep the surrounding await flow as it is.

inputListFinFID[x] is an id, probably a string, not a list. The loops written as i < Constants.inputListFinFID[x].Count don't type-check. I bound them with Constants.inputListFinFID.Skip(x).Take(1).Count() instead. That gives 1 when x is a valid index and 0 when x is at or past the end, so each loop body runs at most once for the current folder and is skipped if x runs past the end. This is a change in meaning from "iterate over the entry's elements", and it should be noted when the code is reviewed.

For mail, Node.Fid is the tree id (99 for a user, 999 for the admin). It is a long, not the folder id at the source. GetItemsRequest, GetMailFoldersChild and GetMailFoldersChildNextPage need the source id, so they get leaf[i].FItemID. GetMailFoldersChildNextPage also takes that id as its second argument. Movedroppy is called on Constants.class1Obj rather than through Class1, because it is an instance member there. The bare ReloadData() becomes Tab4Table.ReloadData(), since the controller has nothing by that name to call.

Other things have to line up for this to build. The movedrop code also uses Tab3AddLog, GetCalendarContentTask and SubFolderRecursion. I put those in a separate partial of ViewController so it is clear they serve only this path. SubFolderRecursion walks child folders through GetMailFoldersChild and its next page, and saves each child with GetItemsRequest and ProcessMailItems into destinationFolder plus the child name. Node needs countAll, MailFolder and Fullname, which only this code reads. I should still check that every Class1 signature I call matches its argument order and return types, especially the next-page methods and CreateContactFolder's return value. That value is compared with Equals("").

The first test is that the project builds with these paths in place. Beyond that, a test should pin down a few things. The contact and calendar loops run exactly once for a valid x and not at all when x is out of range. The folder readers receive inputListFinFID[x] rather than a root read. GetItemsRequest and the child-folder reads get the node's FItemID and not its Fid. Next-page paging keeps going while OdataNextLink is set.